Several UI test classes each carry their own copy of the "start the game and get to the main menu" setup. The copies have drifted: some reset coins and upgrade parameters and save, while the Facebook and coin store tests only load the save. Every test should start from the same known menu state.

Right now FacebookTests has a private StartAtMenu that calls Session.Start, UserSession.Instance.Load and then Session.Run("wait 6"). It never resets GameParameters.Instance.inParameters, never sets coins and never saves, so whatever a previous test left behind probably carries into these tests. That matters for the sharing test, which checks coins are granted only the first time. CoinStoreTests has an identical copy, while PlayerSelectTests and StoreTests inline a fuller version that also sets coins, parameters and saves before waiting.

I'll put one StartAtMenu on Session, with coins defaulting to 0 and an optional InParameters that falls back to a fresh instance. That covers the store's numOfRestart case without a second helper. Facebook and coin store tests call it bare, and the shop and character helpers keep their own navigation after it. A sensible check is that each test still passes when run on its own and when run after a test that changed coins or parameters.